The guard code uses names that mislead. In AllianceGuard, the attacker's clan is held in a local called AttackerClan, which is PascalCase and breaks the camelCase style the rest of the file uses for locals. The offline guard has names like source, target, entity and user_time that describe the wrong thing. Rename these so the code reads correctly. Behaviour must not change at all.

In AllianceGuard, both Handle and the later breach check take the clan GUIDs from the target team and the source team. They compare the two and then call the reflected AreAllied with them. The attacker's GUID goes into a local named AttackerClan, while its partner is named targetClan. The mismatch in casing is the only problem, so I rename it to attackerClan at each place it is used: the equality test and the argument array in both methods. I leave the logic alone. That includes the deliberate asymmetry where Handle returns false for the same clan and the breach check returns true. I also keep the null-safe reflection chain, so a missing API or a result that is not a bool still counts as not allied.

The offline guard needs the same kind of cleanup. The UserOwner becomes userOwner, the owning User becomes owner, the clan entity becomes clanEntity, and user_time becomes userTime. Its comment should now talk about the clan-member loop rather than an ally loop. I have to update the raid warning message as well, so it still reads CharacterName from the renamed owner. Because nothing behavioural moves, I don't need a new test. The existing checks should pass unchanged: same-clan and allied decisions in both methods, and the offline and safe-logout outcomes.